The settings screens (Japanese, English and language-select layouts) take their window arguments and the row highlight widths from constants named for unrelated game types, such as TYPE_PAYSALARY, TYPE_TABLE_CHANGE and TYPE_PUMPKIN. Anyone reading the code can't tell what size anything is. Worse, renumbering those game types would quietly resize the settings UI. The screens must look exactly as they do now, but their layout must no longer depend on game-type identifiers. The same kind of misuse appears in a popup frame-timing check elsewhere.

DrawConfig_jp, DrawConfig_en and DrawConfig_lang each open their box with a DrawWindow call. Two of its arguments are TYPE_MDEV_FOOD_SELECT and TYPE_PUMPKIN. Each loop then chooses a highlight width for the selected row. The default is TYPE_MENU_DEVELOP, the BGM and SE rows get TYPE_PAYSALARY, and some rows get TYPE_TABLE_CHANGE. In the Japanese layout those are orientation and report. In the English layout they are currency and orientation, and in the language layout only orientation. The comments even say these constants are used as FillRect widths. The code only works because those identifiers happen to hold usable numbers.

That is the real problem. These names belong to an unrelated set of type IDs, and their numeric values are incidental. If that set is reordered or extended, the settings highlights and window metrics change size with no warning. A reader also can't know how wide anything is without looking up a type ID. The fix is to write the actual values in their place. Before I touch anything I need to confirm what each constant evaluates to today. I expect TYPE_MDEV_FOOD_SELECT to be 39, TYPE_PUMPKIN 80, TYPE_MENU_DEVELOP 36, TYPE_PAYSALARY 54 and TYPE_TABLE_CHANGE 48. If any of them differs, the replacement has to follow the current value, not my expectation.

I could introduce new named width constants instead. But the surrounding layout already uses plain numbers: the +10 left inset, the 65-pixel offset to the choice column, the 15-pixel right margin, and the 22- and 24-pixel rows. Plain pixel values in place of the borrowed names fit that style and keep the edit small. The comments will then state real sizes (54 for volume rows, 48 for the wider rows, 36 otherwise), so the documentation matches the code. I'm not assigning meaning to the two DrawWindow numbers beyond carrying over their current values. What that parameter pair means is something to check in DrawWindow itself, not something to rename here.

I have to keep each layout's quirks intact. The English report row keeps the default width, unlike the Japanese one. The language layout skips the currency row by stepping dy back by 22, and only orientation gets the 48-pixel highlight there. The doc comment above DrawConfig_en also names TYPE_TABLE_CHANGE, so it needs rewording too.

The same misuse appears in another file. The popup sound timing compares frame_ against TYPE_AREA_START, in an equality check and in a less-than-or-equal check. That should become the literal frame count, which I expect to be 50, again after confirming the constant's value. Both comparisons must keep their exact operators so the popup sound fires on the same frames. Other TYPE_* constants are probably used as numbers in further places. Those are worth searching for, but each needs its own value check.

A test should render each of the three settings screens with every row selected in turn. It should compare the output with what the screens produce now: same box bounds from DrawWindow and same highlight rectangle widths per row. It should also check that the popup sound triggers on the same frames as before. A test that changes one of the type constants and finds the settings layout unchanged would show that the dependency is gone.